The client view models still live under the Alsaren.vCloud.Common.Client.Shared namespaces, but the code now has to build under plain Alsaren.vCloud.Common.Client, without the Shared segment. This file also holds a second definition of the image viewer view model, which is defined elsewhere too, so compiling both breaks the build with a duplicate type. The wanted outcome is that this file compiles under the new namespaces and contributes exactly one definition of each type.

Right now this file declares Alsaren.vCloud.Common.Client.Shared.Plugins.Remedical.ViewModels and imports Managers, Managers.Interfaces, Managers.Interfaces.Page, Managers.Interfaces.Data, Common.Interfaces and its own ViewModels namespace, all under the Shared prefix. The sibling view models across Community, Training, Teaching, LiveUS and Remedical are moving to the same prefix without Shared, so this file has to follow or its usings stop resolving. I'll rewrite the namespace declaration and every using the same way. The self-import of Plugins.Remedical.ViewModels is redundant, but it does no harm, so I'll just rename it.

The other problem is the first class here: the image viewer model that handles image quality choice, grading of the current channel's exam and the AI findings box. It duplicates the AlsarenDisplayPageViewModel in part 013, which is the one that gets built, so keeping both gives a duplicate definition. I'll wrap that class in #if false with a short note saying why, rather than deleting it or renaming it. Deleting loses the text in case the two copies differ in ways someone later wants to compare. Renaming would leave two live models that callers could pick up by mistake. The exam-image grouping class after the #endif has to stay compiled. I still need to confirm it doesn't rely on anything from the excluded class, and that no caller expects members that only this copy has. Some usings may end up serving only the disabled block; unused-import warnings are acceptable. A check should confirm that the project builds, that AlsarenDisplayPageViewModel resolves to a single type, and that the grouping class still resolves under the new namespace.